Auditing an INCREMENTO_TCL row currently changes the caller's own row. Any null in VALORBASE, CODESQUEMA, VALOR, FECHAMODIFICACION or OBSERVACIONES is replaced with a placeholder (decimal.MinValue, DateTime.MinValue or an empty string) after Insertar, Actualizar or Seleccionar. If the same row is saved again, decimal.MinValue is written instead of NULL, which corrupts data. Audit logging should leave the caller's row exactly as it was, nulls included. Actualizar also fails when no stored row exists for the key. In that case it should still run, with an empty "previous" audit value.

Today the private SerializarJson helper writes placeholders straight into the row before handing it to Motor.Auditoria.SerializarJson. Null VALORBASE, CODESQUEMA and VALOR become decimal.MinValue, a null FECHAMODIFICACION becomes DateTime.MinValue, and a null OBSERVACIONES becomes an empty string. Insertar, Actualizar and Seleccionar all pass the caller's Modelo to it, so every call leaves the caller holding a mutated row. The comments around those call sites even describe the effect as expected. The worst case is a later Insertar or Actualizar with the same row. Insertar only maps CODESQUEMA to DBNull when it is null or -1, so decimal.MinValue goes to the database as a real value.

The placeholders are only needed for the JSON, so I want them to exist only while the JSON is being built. I considered copying the row into a scratch row and serializing that. But Motor.Auditoria.SerializarJson takes the typed row, probably reading its table and columns, so a detached copy risks different output. The simpler approach is to capture Modelo.ItemArray first, apply the placeholders, serialize, and then assign the saved array back. The JSON stays identical to what is produced now, and the row ends up holding its original values again. Every caller gets the fix through the one helper, so Insertar, Actualizar and Seleccionar need no further changes. Their comments should stop promising placeholders and say instead that the row keeps its nulls. The summary on SerializarJson needs the same correction.

There is a second problem in Actualizar. It reads the stored row with Seleccionar(Modelo, true) and passes the result straight to SerializarJson. If no row matches, that result is probably null, and dereferencing it throws before the update runs. I'll hold the result in a local variable and use string.Empty for the previous-values JSON when it is null. The update and the "U" audit entry still go ahead.

In Filtrar, the command is currently created in a using block. I need to confirm how the command is used after its criteria are added. If it is handed on or read after the block ends, disposing it at the closing brace is too early, so I'll create it without the using and keep the brace as a plain scope. I still need to check the rest of Filtrar and its callers to see who disposes it afterwards.

One edge case is row state. Setting ItemArray restores the values, but the row probably stays Modified after the placeholder assignments. I should check whether any caller depends on RowState after these calls. Assigning ItemArray could also reject the write if the table has read-only or expression columns. The typed dataset's column definitions need a look, although a column whose values are unchanged is probably accepted. The previous-values row in Actualizar gets the same treatment, which doesn't matter because it is discarded.

Tests should cover each path. A row with all five nullable columns null should still report IsXNull as true after Insertar, Actualizar and Seleccionar. The audit JSON should still contain the placeholder values. Inserting a row and then updating the same row should store NULL rather than decimal.MinValue. Actualizar against a key with no stored row should not throw, and it should record an empty previous value.